After a match, asking the server for the trophy list never reaches the client's own trophy state. UserController still reports BestPlayer as not earned even though the server returns it as opened. The client's trophies should follow what the server says. The online test should check that, not just the raw network response.

Today the surrender test subscribes to "NET_TROPHIES" itself and asserts on the TrophiesResponse. So it passes whenever NetworkController.OnTrophies fires, whether or not anything else reacts. The client-side listener probably waits on Constants.ServerTrophiesLoaded. That constant is the literal "ServerTrophiesLoaded", which nothing dispatches, so the server's answer is dropped. Achievement.SUCCES_TUTORIALS has the same kind of mismatch: it is "SUCCES_TUTORIALS", while the event AchievementsController.succesTutorials posts is "Tutorials". I could make NetworkController also dispatch a second event under the old name. Pointing the constants at the names actually sent follows what the chat constants already do with "NET_INDEX", and it avoids duplicate dispatches. I still need to check that every user of these constants expects the new values.

The test should first assert that IsTrophyEarned("BestPlayer") is false, so that the later true comes from GetTrophyList. It should then wait until UserController reports it earned. Finally it should require that BestPlayer is the only opened trophy in userTrophies.trophiesDetails, so the client list is taken from the server rather than merged with stale entries.